When the chapter list reply arrives, the map window reacts to the chapter-list notification by looking up the scene the list names. Today that lookup shows the fight counts from before the reply, not the ones the reply just carried. Listeners should see the scene's current fight count as soon as they are told the list has arrived. Otherwise the map shows stale remaining attempts.

In PVEProxy's handling of the chapter list, RESPONSE_CARBON_LIST is sent, with willShowChap when mShowNextScene is set and willShowChap is non-null, and without a body otherwise. That notification goes out before mSceneResetInfo is rebuilt from the server's sceneResetInfo entries. A mediator that calls GetSceneBySceneID inside HandleNotification therefore probably gets a curFightCount built from the old reset table. The fix is to move the notification below the loop that rebuilds mSceneResetInfo, keeping both branches unchanged, so that every table the reply feeds is in place before anyone hears about it. Patching the map window to re-query later would only hide the problem for one listener. I still need to check whether anything after the notification, such as clearing curPveRecord, is read by listeners. If it is, the notification may need to move further down.

The test registers a throwaway mediator that listens for RESPONSE_CARBON_LIST and captures scene 4 from the proxy during the notification. It delivers an AckChapterList whose chapter names scene 4 and whose reset info gives curFightCount 3, then asserts that the captured scene reports 3. The mediator is removed on dispose so that it does not leak into other tests.